The pezza recoding tests include a standalone check that calls `codificaPezza` directly. The rest of the suite tests behaviour by driving the program. This test should go, so the class keeps only the scenario where an alphanumeric pezza is sent encoded and read back as a number.

Today `Codifica_e_decodifica_sono_inverse` calls `codificaPezza` on integers and on strings. It pins three exact encodings: 0 gives "000000", 35 gives "00000Z" and 1001 gives "0000RT". It then round-trips a list of values up to `Integer.MaxValue`. The other test in the class, `Pezza_alfanumerica_inviata_codificata_e_riletta_come_numero`, starts the program, sets `TipoPezza = 'A'` through `Hub` and follows a pezza through sending and reading. That covers the encoding through real use, so I drop the direct helper test rather than rewrite it as another scenario.

The cost is that the exact six-character padding and the boundary values, such as 46655 against 46656 and `Integer.MaxValue`, no longer have their own assertions. If those limits matter, the remaining scenario test, or a new one, should assert the encoded value as it is sent. No production code changes. I still need to check whether any import in this file was only there for `codificaPezza`.